Our service message tests check the envelope of the generated XML inconsistently. The explorer tests verify every element's namespace, while the mapping and datasheet tests check only the root. That leaves the child elements unchecked. Every service's tests should apply the same declaration and full-namespace checks.

Right now each test class does its own thing before calling Requests.Plain. The explorer tests assert the utf-16 declaration and that every element (DescendantsAndSelf) sits in the explorer namespace. MappingServiceTests and DatasheetServiceTests assert the declaration but only the root's NamespaceName. Plain then strips namespaces, so a child element emitted in the wrong or empty namespace would pass them unnoticed. The copies have drifted because the check is duplicated rather than shared.

I'll put one helper next to Plain in the shared requests helper class. It asserts the declaration, asserts every element's namespace against the service namespace it is given, then returns Plain(xml). That needs Xunit imported there. The stronger all-elements check is the one to keep, rather than the root-only one, because it is what Plain hides. The callers in the explorer, mapping and datasheet tests then collapse to a single call. The explorer and mapping tests' now-unused System.Xml.Linq imports and the datasheet Declaration constant go away. The datasheet "{}" case still uses bare Plain, so it stays unchecked.